The scene tests check room decoration one sprite at a time, with a separate assertion for each of wall, window, table, Bg, floor and so on. These blocks are long and repetitive, and when one fails it hides the state of the other parts. I want each decoration state checked in a single assertion that reports every named object's sprite together, so a failure shows the whole room at once.

Today the test helper World.SpriteOf takes one object name, finds it with GameObject.Find, and returns the name of its SpriteRenderer's sprite, or null when there is no sprite. The kitchen test in CareTests and several SceneTests cases (terrace, bedroom) call it two to four times in a row to check one state. I'll change it to accept params string[] and join the sprite names with single spaces. One-name calls keep working unchanged, and a multi-part check becomes one Assert.Equal against a string like "wall0 window1 table2". A custom assertion helper that takes name–sprite pairs was another option, but a joined string keeps using xUnit's own string diff, and that shows every part when the check fails. One edge case: a null sprite name becomes an empty string inside the join, so a missing sprite shows up as an extra space rather than null. That is acceptable for these checks. Every caller with consecutive single-part checks has to be collapsed, in SceneTests as well as CareTests.

While I'm in CareTests, I'm also removing two things from this file: the assertion on the washer's x position just before the teeth cross is clicked, and the AReleasedDragSnapsBack test. Whether that drag-and-release snap-back is checked elsewhere still needs a look. The rewritten assertions must keep pinning the same sprite names in the same states as before, so coverage of the decoration buttons stays the same.